When a run ends with a new best score, only the in-memory best changes. Nothing reaches the leaderboard or achievements, so players' records are never posted. Separately, after a level-up raises the music pitch, restarting keeps the raised pitch instead of returning to normal.

At game over, the branch where currentScore beats hiScore updates hiScore, plays the new-best sound and shows the HUD badge. The comment there says plainly that nothing is submitted. I want the new best reported right away. The project already has a SaveAndSubmitScores helper, so I call it with hiScore inside that same branch. That way submission happens only when a record is set, not on every game over. The comment needs to say the new best is now reported.

The restart path calls PlayBackgroundMusic but never resets the pitch. Level ups raise it, so a restart keeps the last level's pitch. I add SetBGMusicPitch(1.0f) right after starting the music and update that method's summary to match. The game-over test should assert that a "reported YOUR_LEADERBOARD_ID: score 2" line appears when 2 is a new best.